The link factory does not list every concrete link in the Neo, Bingo and Thermal link assemblies. The Temo links in particular are missing, so a "TEMO 1.1" device is neither offered as a supported device nor mapped to its link. The factory should hand out every valid link type, so that no device is silently unsupported.

Today the factory test only checks a few known devices, such as the Thermal FV version mapping to ThermalFV302Link and GALVARENCASSETTE 1.1 being recognized. Nothing guards the claim that GetSupportedLinks covers the whole set of links. The Temo links are probably absent from the factory's registration, so GetSupportedDevices offers no "TEMO 1.1" and CreateLink cannot return a Temo101Link for it. The device-type enum also still has ExternalReceipt aliased to FiscalPrinter. I am giving it its own value, 2. Any code that groups or switches on these types probably needs a look, because ExternalReceipt no longer compares equal to FiscalPrinter.

I could list the expected link types one by one in the test, but a new link would then slip past in the same way. Instead I take the assembly of a known link from each of the three assemblies (Neo101Link, Bingo101Link, Thermal101Link). I filter their types through Link.IsValidLinkType and assert that each one appears in the factory's list of link types. This pins down completeness. A second assertion checks that exactly one supported device is displayed as "TEMO 1.1" and that CreateLink returns a Temo101Link for it.